When several profile grids are shown, the group header rows for a given column come out bound to the wrong list. Whichever grid first builds the header template for that column fixes its items source, and every later grid reuses it even when its own list is different. Each grid's group headers should reflect that grid's own items source.

Right now ProfileTemplateSelector keeps two static lists indexed by column, mPermissionRowTemplateList and mGroupHeaderRowTemplateList, and every selector in every grid shares them. GetGroupHeaderRowTemplate grows the header list up to mIndex + 1 and calls CreateGroupHeaderRowTemplate with the current selector's mItemsSource. That template captures the items source. So the first selector to reach a given index decides the source for all later selectors at that index. The existing comment even says later selectors reuse it with a different list. The permission row templates are keyed only by column, so sharing them looks fine and I'll leave that cache alone.

The fix is to move the header template out of static storage into a lazily created instance field on the selector. It gets built once per selector from its own mIndex and mItemsSource. I could instead key a static cache by items source as well as index. But that keeps old sources alive and adds lookup complexity, and a selector is already tied to one index and one source. A per-instance field costs only one template per selector. It also fixes a quirk of the old loop, which built earlier indices using the current selector's source. A test should create two selectors with the same index and different items sources and check that each header template binds to its own list.